The payment transfer workflow files carry many using directives that nothing in them uses. These come from Cash, Market, Setup and other modules. The clutter hides what each file really depends on and implies cross-module coupling that isn't real. Remove the unused imports without changing any behaviour.

This file in the TransferManagement workflow imports Setup.Services.PaymentManagement and three Cash namespaces: CashLedgerManagement, CashTransactionsManagement internal, and CashTransactionsManagement services. As far as I can tell, the code that follows takes nothing from them. The same pattern repeats across the payment project's other workflow, element, validator and format files. They pull in Cash, Market, Localization, TaskManagment and various Setup namespaces that are probably leftovers from older code. I'll drop only directives whose types are unused. That keeps the task a pure cleanup rather than a project-reference change, because other files may still need those assemblies.

The risky cases are extension methods and type names that resolve through a namespace I remove. Either can fail to compile, or worse, bind to a different overload. So I need to confirm that every remaining identifier still resolves, for example the AccountsID, CashFlowModel, validator and UDF types. A clean build with no new warnings and the existing transfer workflow tests passing unchanged is the check. No new test is needed, since behaviour stays the same.